Satellite plants (SAT and SAT_TV) whose multiswitches sit on each floor get the wrong drawing layout. The drawer choice still keys on the old "in testa" position. Floor-level multiswitches should get the floor layout, and the basement and attic positions should get the radial layout, so that wiring diagrams match the real installation.

Right now the constructor switches on the plant type. For SAT and for SAT_TV it builds a DrawerTVSAT only when PosizioneMultiswitch equals Impianto.PosizioniMultiswitch.IN_TESTA, and otherwise a DrawerTVSATRadiale. The rest of the drawing code is moving to the Impianto.PosizioniMultiswitch values. It tests SCANTINATO for the basement layout and SOTTOTETTO for the attic layout, and those branches are the ones the radial multiswitch stages rely on. So the non-radial drawer should be tied to the per-floor position, PIANO. IN_TESTA probably no longer describes a position the UI produces.

I keep the if/else shape and only compare against PIANO in both branches. The two blocks are identical, so merging the cases is tempting, but I leave that alone. Any other value still falls through to the radial drawer, including SCANTINATO and SOTTOTETTO, and that matches how the radial code handles them. Plain TV plants are unaffected. A test should pin down the mapping for each type and position: PIANO gives DrawerTVSAT, while SCANTINATO and SOTTOTETTO give DrawerTVSATRadiale, for both SAT and SAT_TV.